The backup reminder form still lives in the old PTM-branded entity-forms namespace and calls the old PTM backup/restore utility. The rest of the application is moving its entity, utility and form namespaces to the ALVORIA names. This form needs to follow so it keeps compiling alongside the renamed code and still runs a database backup when the user confirms.

Today this reminder form sits in ZalmeRel.PTMEntityForms. It imports AlteRix.PTMEntity and AlteRix.PTMUtils.PTMUtilsDBUpdater, along with several data-store, validation, data-access and LandlordsPMRSystem namespaces. Its backup handler constructs PTMUtilsDBBackupRestore and calls DatabaseBackup inside a try/catch. Other files are moving to ZalmeRel.ALVORIAEntityForms, AlteRix.ALVORIAEntity and AlteRix.ALVORIAUtils.ALVORIAUtilsDBUpdater, with ALVORIAUtilsDBBackupRestore as the backup class. This file therefore has to move its namespace and swap its imports and the class name. If it doesn't, it either stops resolving those types or ends up split from its sibling forms.

I'm keeping the GUI and common utility imports under their PTM names, because the other files still use PTMUtilsGUI and PTMUtilsCommon. I'm dropping the data-access, data-store, validation and LandlordsPMRSystem usings. That is only correct if nothing in the form depends on them, so I need to check the full file, including the designer partial. Any references to this form, or to the namespace, from other code also need a look. A build plus a manual check that OK still triggers the backup is the meaningful test.